The entity state names in the HIS data layer are inconsistent. Different entity classes mark an edited record with different names for the same state, and some also use older names for "new" and "unchanged". The delivery-room entity setters still flag edits with the old "changed" state, while the persistence code is moving to a single vocabulary. Every entity should report an edited record with the same state name that the DAO layer checks when it decides what to update. Otherwise edits can be silently skipped on save, or the code will not build once the old names go away.

In the delivery-room entity class, each property setter follows the same pattern. When the value actually changes, and the entity's current EditState is EntityState.UnChanged, the setter moves it to EntityState.Changed. The UnChanged guard matters, and a comment in the first setter explains why: a record that is already New or Deleted must not be overwritten to an edited state, or it would be saved the wrong way. There are twenty such setters in this file, all written identically.

The need comes from a project-wide renaming of the state vocabulary. The other entity classes in this effort move from Changed to Modified, from New to Added, and from Old to UnChanged. At least one DAO, the storeroom inventory detail update loop, now skips any entity whose EditState is not EntityState.Modified. If the delivery-room setters keep assigning Changed while persistence code looks for Modified, an edited delivery-room record could be passed over on save. That holds as long as both names exist. If the old member is dropped from the enum, which is probably the intent, this file would simply stop compiling. Either way, this file has to speak the new name.

The fix is the plain one: in every setter, assign EntityState.Modified where it now assigns Changed, and leave the guard alone. These setters already compare against UnChanged, which is the target name, so their conditions need nothing. I do not want to rework the pattern at the same time, for example by pulling the check into a shared helper on the base class or by switching to the `EditState != Added` form that one Doctor entity uses. That would change behaviour: a Deleted entity would be flipped to Modified. It would also make this a larger edit than a rename calls for. Keeping the exact `== UnChanged` condition keeps the meaning of each setter as it is.

On edge cases, the order of operations stays as it is. Setting a property to its current value still does nothing. An entity that starts as UnChanged becomes Modified on its first real edit and stays Modified on later edits, because the guard no longer matches. Added and Deleted entities keep their state. This setter has no initialization flag, unlike the EMRPAD and ClinicalPathway entities, so loading code that fills properties through the setters would mark a freshly loaded entity as edited. That is how it behaves today too, and the rename does not touch it. The comment above the first guard still names the old "Changed" state. It is worth rewording to match, so nobody goes looking for a member that is gone.

Beyond this file, every entity, DAO and form that reads or writes EditState has to move together. That includes setters in the other namespaces and save loops that filter on the edited state. Anything that still filters on Changed, New or Old needs a look, along with anywhere that state is serialized or compared as an integer or string, since a rename that also renumbers the enum would break stored values. I should also confirm where the enum itself is defined and that Modified, Added and UnChanged are the members it ends up with.

A test should create a delivery-room entity in the UnChanged state, set one property to a different value, and assert that EditState is Modified. Setting the same value again should leave the state alone, and entities in the Added and Deleted states should keep their state after an edit. A round-trip through a DAO update path that filters on Modified would confirm that the edit is actually persisted rather than skipped.